When a player buys the full game from the buy screen, the game does not react. The buy screen stays open and the main menu still shows the Buy button. After a purchase, the player should be back at the main menu and the Buy button should be gone.

The engine raises OnTrialUnlock once, when the game changes from trial to bought. Probably nothing on our side listens for it. The buy screen stays active because nothing closes it. btBuy stays visible because its visibility is set only when the main menu is built. I want the manager to handle that event. When it fires, it closes the buy scene if BuySceneActive is true and refreshes the main menu so btBuy is hidden. I could instead poll the purchase state each frame from the buy scene. But the event already marks the exact moment of change, and polling would not help when the purchase happens while the buy screen is closed.

Because the event fires only once, the handler must do all the work on that single call. It also has to work when the buy screen is not open, in which case it still hides Buy. The test opens the buy screen through btBuy and switches the purchase state to bought. It then checks that the game returns to the main menu, that BuySceneActive is false and that btBuy is not visible. It resets the purchase state in a finally block so that later tests still start in trial mode.